The Voigtian size-distribution profile no longer compiles against the current base object class and math helpers. Its overridden parameter and property tables declare their tuples differently from the base members they override. Its default distribution value is of a different enum from the listed possibilities. It also treats the size-distribution density and the direction components as if they still had their old shapes. I want the profile to build again and to behave exactly as before: the same default distribution, the same charts, and the same crystallite shape radius along each direction. It should also match the way the other profile and diffraction objects are now declared.

The profile overrides `ParameterMin`, `ParameterPossibilities`, `PropertyDefault` and `PropertyPossibilities` with tuple element names such as `left`, `min`, `minIncluded`, `oper` and `defaultValue`. C# does not let an override change tuple element names. The other objects moving in step with this one drop the names from their overrides and declare plain `(int, object, bool)` and `(int, object)`, so the base members are probably declared unnamed now. That is why these declarations break. The backing fields can keep their named tuples. Converting from a named tuple array to an unnamed one is an identity conversion, so the getters still return `_parameterMin` and the other fields unchanged.

I could rename the base members to carry names instead. Several siblings already follow the unnamed convention, though, and they name the elements differently (`Index`/`Value`, `Encode`/`Value`, `index`/`value`). No single name set would suit all of them. Dropping the names in the overrides is the consistent fix.

The default for `_types` is `TypeOfDistribution.Gaussian`. Both `shapeEnum` and `distributionEnum` are arrays of `EnumeratorProperty`, and `_propertyPossibilities` points at them. The default and the allowed set should come from the same enum, so I'm switching the default to `EnumeratorProperty.Gaussian`, which is already in `distributionEnum`. Otherwise the property's value type depends on whether the user set it or left it at the default, and code that compares against the possibilities may never match. How `DistributionType` maps this enum onto whatever `SizeDistributionDensity.FromMeanSd` expects still needs a look, to be sure the Gaussian default reaches the density as Gaussian.

`SizeDistributionDensity.FromMeanSd` is now used as returning a reference rather than a nullable struct. So `density.Value` goes away and `density.IsValid` is read directly. The `density is null` guard stays in front of the `IsValid` check, and an invalid or missing density still returns `Array.Empty<ResultsChartData>()`. `BuildSizeDistributionInfo` and `CreateWeightedChart` take `density` itself. The direction components are now read as `e1`, `e2`, `e3` instead of `u`, `v`, `w`, both in the axis-factor lambda and in the 3D crystallite surface. The lambda still goes through `components.Value`, so that result is still nullable, and the "no Cartesian conversion" branch is unchanged. The order of the three arguments to `VoigtianSizeDistributionMath.ShapeRadius` has to stay the same. Mapping u→e1, v→e2, w→e3 keeps that order.

I'm also adding small static helpers, `GetParametersType`, `GetParameterIdentifier` and `GetParameterMin`. Each takes a `params` jagged array and returns it, so the parameter tables can be written as plain argument lists. They're private and have no behaviour of their own. I'll check that the table initializers that use them still produce the same shapes as before, especially the per-parameter lengths that `arrayLength` describes.

A test should check four things. First, a freshly created profile reports Gaussian as its distribution, and that value is accepted by the possibility check. Second, an invalid mean/sd pair yields an empty chart list rather than an exception. Third, for an ellipsoid or cylinder shape with distinct axes, the shape radius along a few fixed directions gives the same numbers as before, which guards against scrambled component order. Fourth, the size-distribution chart still builds for a valid Gaussian density. A build of the whole project is the first check, since the other touched files change their overrides in the same way.